Opening the instructions screen for a section that has no time limit fails. A missing limit is treated as -1 minutes, and the screen then tries to show it as a time in seconds. Untimed sections should open normally and show no time label, while timed sections keep their current minutes or seconds label.

When `tiempo_minutos` is `DBNull`, the presenter sets `SectionTimeMinutes` to -1. Because -1 is below 1, the code goes to the seconds branch, which formats `Label.SectionTimeSec` using `60 * (decimal)mydt.Rows[0]["tiempo_minutos"]`. That reads the raw column again, so it casts `DBNull` to decimal and fails for every untimed section. The comment about the -1 going to the seconds branch describes exactly this faulty path.

I will keep the -1 sentinel and make the seconds label apply only when `SectionTimeMinutes` is 0 or more. Negative values then set no label at all. I could instead read the column once into a local with a default, but that would still print a bogus "-60 seconds" style label. Skipping the label is what the sentinel means. `TimeToWork` is simply left unset in that case, so I should check what the view shows by default. A limit of exactly 0 still shows as 0 seconds, and I will update the comment. Tests should cover three cases: a null limit loads without error and sets no `TimeToWork`, 0.5 minutes shows 30 seconds, and values of 1 or more are rounded to one decimal in minutes.